If a BLE gateway drops its connection while the app is still connecting to it, the connecting screen does not react and the user is left stranded. The app should show an alert that the device disconnected unexpectedly and return to the device finder, so the user can pick a device again.

This view model subscribes to MessagingCenter on appearing and unsubscribes on disappearing. It covers "Ble Device Connected", "Connection Timed Out" and "CharacteristicChanged", but not the disconnect message. So when the adapter reports a lost connection mid-connect, nothing here handles it and the page waits. The fix is to subscribe to "Ble Device Disconnected" with payload type DeviceErrorEventArgs and route it to a HandleDeviceDisconnected handler. The handler probably mirrors HandlerConnectionTimedOut: show the error alert and navigate back to the finder. The subscribe and unsubscribe calls must both use DeviceErrorEventArgs and the same message string, or the unsubscribe will miss and leave a stale subscription after the page goes away.

I still need to confirm that whatever publishes "Ble Device Disconnected" uses DeviceErrorEventArgs. The test loads one gateway, selects it, calls LoseConnection on it, waits, and then asserts two things about the next screen. It must be the Finder, and it must end with the alert "Error: Device disconnected unexpectedly." with a Dismiss button.